When both eyelash files are saved, the bride's left eyelash image ends up on her right eye in the wedding ceremony scene, and the left eye never gets its saved lash. Each saved lash should appear on its own eye, so the bride looks the way the player dressed her.

When EyeLashLeft.png exists, the ceremony manager loads it and assigns it to the EyeLash RawImage under EyeHolderRight/EyeLashesAndLiner. That is the same object the right lash file writes to. Because the left lash is loaded last, the right eye shows the left image and the left eye keeps whatever it had. The comment above that line admits this. The dress-up scene's manager has the same wrong path for the left lash, so it needs the same correction.

The fix is to point the left-lash assignment at the left eye, which sits one level deeper under EyeHolderLeft/EyeOpenLeft/EyeLashesAndLiner/EyeLash. Swapping the load order would only hide the collision, so I am not doing that. The misleading comment goes. A test should save lash files in two different colours and check, in both the dress-up and ceremony scenes, that each eye's EyeLash texture carries its own colour.